The amount-formatting text control drops the fractional part when it reformats a value. For example, 1234.50 ends up showing as 1,234, which misstates the amount. Non-zero decimals should be kept, so -1234.50 reads -1,234.50. Whole amounts should keep their current plain form and length.

Right now the formatter walks the integer part `s[0]` from the right. It inserts each digit into `sb` and adds a comma every third digit, except at the front or right after a leading minus, and not at all when `skipThousandsPlaces` is set. After the loop it goes on to set Text from `sb`, guarded by a flag so the resulting OnTextChanged does not reformat again. Nothing ever writes the fractional part `s[1]` into `sb`, so cents are silently lost. I'll add a '.' and `s[1]` after the loop, but only when `s[1]` is not "00". Appending unconditionally would turn every whole number into ".00" and change its length, which probably matters to caret or length handling elsewhere. I'll also correct the comment's example to -1234.50.

I still need to confirm that `s` always has a second element. If a value has no separator, indexing `s[1]` would throw. I also need to check that the fraction is always padded to two digits, because "0" or "5" would otherwise slip past the "00" check. Tests should cover 1234.50 becoming 1,234.50, 1234.00 becoming 1,234, and -1234.50 becoming -1,234.50. They should also check that the decimals still appear with `skipThousandsPlaces` on.